The Initialize cmdlets that build IdsSettings, IdsSignatureVersion and IdsSiteVersionMapping objects ignore the parameters the user passes. Each pipeline record yields a fresh object, but none of the supplied values, such as Description, DisplayName, Tags, Id, Sites or SitePath, end up on it. Validation therefore runs against an empty object. These cmdlets should return objects that carry exactly the values the user gave, and leave everything else at its default. The same is wanted for the sibling builders in this module. The file also carries a long list of namespace imports it does not need, and those should go.

Right now each ProcessRecord in these builders creates a new model object, such as new EvteTo.Bindings.Nsx.Policy.Model.IdsSettings(). It then casts it to Resource, calls Validate, reports any validation results, and writes it out. Nothing between construction and validation touches the object's properties. Whatever the user binds to Description, Oversubscription, AutoUpdate, IdsEventsToSyslog, Sites, SiteSettings, SignatureVersionPath, CustomSignatureVersionPaths, SitePath and the rest never reaches the output. The cmdlet looks as if it works, but every object it produces is blank.

The fix belongs right after construction and before the Validate call. That way validation sees the populated object and the existing error path stays the same. The classes already track whether each parameter was bound through flags like _DescriptionSpecified, _SelfSpecified and _IdSpecified. Probably each parameter's setter sets its flag, which I should confirm. For each property I copy the parameter value onto the result only when its flag is true. I prefer this to assigning every property unconditionally. An unconditional copy would write nulls or value-type defaults over whatever the model's own constructor sets. It would also erase the difference between "not given" and "given as empty", and the serializer probably relies on that difference. I could read MyInvocation.BoundParameters instead, but the flags are already there. The other Initialize builders I'm fixing in the same sweep, such as Tier0DeploymentMap, PolicyEdgeTransportNode and OdsRunbookSetting, use the same flags, so all the classes stay consistent.

The property set differs per type, so I go through each class's parameters carefully. IdsSettings has Oversubscription, AutoUpdate and IdsEventsToSyslog along with the common Resource fields. IdsSignatureVersion adds Sites. IdsSiteVersionMapping adds SiteSettings, CustomSignatureVersionPaths, SignatureVersionPath and SitePath. Missing one property would bring back the same silent-drop bug for that field alone. Collections such as Tags, Children and Sites get assigned by reference. That is acceptable because a new result object is still built for every pipeline record, as the existing comment says.

There is one edge case. If a user explicitly passes $null, the flag is still set and null is assigned, which is the right outcome. Unbound parameters leave the model's defaults alone. With values now present, Validate may start reporting problems that used to be hidden behind the empty object. The behaviour of reporting every error and then throwing stays as it is.

While I'm in the file I'm removing the large block of unused using directives. That includes the VimAutomation, VAPI and JsonBinding namespaces, the serde and helper imports, and aliases such as ViUtil, DocTag, Binding, VAPINativeBinding, VAPIJsonBinding and VAPIJsonVisitor. Newtonsoft.Json, the OIS and OISBinding aliases, EvteTo.Binding.OpenApi.Model.Validation, which supplies IValidationResult, and EvteTo.Sdk.Nsx.Policy all stay. Before I drop anything I need to check that no remaining part of the file refers to an alias or to a type from those namespaces, such as an attribute using DocTag or a call through ViUtil. A failed build would show it, but I'd rather grep first.

Tests should cover a few things. Each cmdlet should produce an object whose properties equal the values supplied. An omitted parameter should leave its property at the model default, not null or zero. An explicit $null should come through as null. Validation should run against the populated object, so a bad value now produces a validation error where it used to pass. Piping several records should give separate objects with independent values.